The timing bar in the successful-action UI is broken. When it runs, the whole bar root slides sideways instead of the arrow moving across it. The grade read at Stop comes from the root's position, not the arrow's. Also, if the bar is hidden mid-run and shown again, the paused run seems to linger alongside the new one. The arrow should sweep across the bar and freeze exactly where Stop catches it. The grade should match that spot, and a hide/show cycle should start a clean run. Players are graded on this bar, so it has to be right.

In the anchored-position controller, CurrentValue reads and writes _arrowRootRect.anchoredPosition.x. That rect is the root whose width Create caches as the denominator for the ratio. So the tween moves the container, and the ratio becomes the container's offset divided by its own width. The arrow (_movingTransform) never moves. The fix is to point CurrentValue's getter and setter at _movingTransform, and to update the class summary so it says the arrow moves over the root rect. I keep the width cache on the root, since the ratio is meant to be arrow x over the root width.

In the base class, Run snaps to _startRatio and then starts a tween. Hide apparently pauses the tween rather than killing it, so a Show after a Hide starts a second tween while the old one is still alive. The two could fight over CurrentValue once the old one resumes. I would rather drop any existing tween at the top of Run by calling StopRunTweener than change Hide's pause behaviour. That keeps Hide cheap and makes every run start from a known state. The snap comment stays right because the snap still comes before the new tween.

The test should build a root 200 wide, a separate arrow, and settings with Bad up to 0.3, Perfect up to 0.7 and Medium up to 1. It sets linear ease and run speed 1. After half a second, Stop should return Perfect with the arrow near 100. The arrow should then stay put for further ticks, and CurrentResult should equal the stopped x. Then Show, Hide, Show and a longer run should still grade Perfect at Stop. That checks the stale tween is gone, though what it proves depends on the tween's loop behaviour, which I should confirm.